When an empire's flag or known status is evaluated with no viewing empire (a null viewer), the code throws a null reference error instead of working out the result. A null viewer should instead fall back to whether the local player knows the empire, so this case no longer crashes.

In this block of GuiEmpire, areKnown becomes true only if GuiFaction is non-null and IsKnownByLookingPlayer(this.Empire, empireLooking) passes. The existing comment already says IsKnownByLookingPlayer treats a null viewer as known. The code then reads empireLooking.Index to compare it with Gui.PlayerEmpire.Index, so a null viewer passes the first check and then crashes on the dereference. The fix is to guard that comparison with a null check. With a null viewer, the shortcut "viewer is the local player" cannot apply, so the result then depends on IsKnownByLookingPlayer(this.Empire, Gui.PlayerEmpire). That keeps the intent that another view never reveals more than the player has met.

I could skip the whole block for a null viewer. That would hide flags the local player has actually met, so falling through to the local player's knowledge fits better. I also update the comment to match. Tests should cover a null viewer with the empire known and unknown to the local player, plus the non-null viewer case, which should behave as before.